In the lug body code of this piping symbol, the variable that holds the half-width of the two lug boxes is named `yMax`. That name is misleading: the value sets the boxes' extent along Z, not Y. It should be renamed so that readers do not misread the geometry. This is part of a wider clean-up of confusing local names across the piping symbols, and the generated shapes must not change.

The comment above the lug box code already calls the value the box half-width: the half-chord of 15 degrees on radius 0.5D. The variable itself is `yMax`, though. It is used as the Z bound of `Origin` and `Point2` for both the top box and the mirrored bottom box, and it also feeds `webHeight` through the Pythagorean step against 0.4D. The Y coordinates in those boxes come from `webHeight` and ±0.5*port1FlangeDia, so anyone reading `yMax` would reasonably expect it to be a Y limit and misread the layout. I'll rename it to `boxHalfWidth` to match the comment, and leave the expressions untouched.

The rename has to reach every use of the variable in this block: the `webHeight` calculation and the four `Set` calls across both boxes. Otherwise the code will not compile, and that error is the main thing to watch for. I'm not changing any arithmetic, signs or output names. `LugBody_1` and `LugBody_2` keep their keys, and the mirrored box still uses `-webHeight` and `-0.5 * port1FlangeDia`. The sibling symbols are getting similar renames, such as the Z-axis vector and the equalizer radius, so this fits the same pass. Any test only needs to confirm that both lug boxes have the same corner coordinates before and after for a sample flange diameter and face-to-face value.